Free-form message parsing has several robustness problems. Duplicating a message part under its own name lists every translation twice. A repetition with unbounded maxRepeat can loop forever when a repetition consumes no input, either through a zero-or-negative length or a delimited match that does not advance. A quoted field whose delimiter sits right at the start of the data can throw on a negative substring index. Later repetitions may also see a string left over from an earlier one. Parsing should end cleanly, and duplicates should carry each translation once.

In duplicate, the clone is built by a constructor that already loads the translations for newName. Every translation of the original is then appended again with addTranslation. When newName equals the original name, those translations end up twice, and the doc comment even records this as known behaviour. I want to append only the translations the clone does not already hold, checked with Contains on getTranslations(). Whether Contains catches the duplicates depends on how Translation implements equality, whether by reference or by Equals, and that still needs a look. The comment should then describe the new rule rather than the doubling.

In the repetition loop, the condition allows another pass while end >= start, or on the first pass when requiresNoDataToMatch() holds. When a length value is zero or less, the body records an item (if calculate is set) and continues without moving start. With maxRepeat at int.MaxValue nothing else stops it, so the loop never ends. The delimited path has the same weakness: start becomes takeEndIndex + 1, and if that does not move past where the repetition began, the next pass repeats the same work. For both paths I break only when maxRepeat is int.MaxValue and n_ has reached minRepeat. A bounded repeat still runs to its limit, and a required minimum is still attempted. I remember start before advancing, so the comparison is against that repetition's own starting point. Stopping whenever no input is consumed would be simpler, but it would change how bounded repeats and minimum counts behave today.

Two smaller fixes sit in the same loop. The quote check takes theString.Substring(dataEndIndex - quotesChar.Length + 1, ...). When the delimiter is found near the start, that start index can go negative and throw. A bounds guard ahead of the Substring call lets the check simply fail in that case. theString also seems to be narrowed somewhere in the body, so I reset it to fullString at the top of each repetition. That way every pass starts from the same view, and the indexes computed against start stay consistent.

Tests should cover these cases. A duplicate under the same name should keep each translation once, and a duplicate under a new name should keep both sets. A length field of 0 under an unbounded repeat should terminate with min(minRepeat) items, or with one item when minRepeat is lower. A delimited, unbounded repeat over empty data should terminate. A quoted field whose delimiter is at position zero should not throw. Several repetitions should each parse correctly against the full string.